Two problems in the manage page's static-page generation. When the "from item N to item M" range boxes hold text that is not a whole number, the page throws an exception instead of showing the usual "enter the range correctly" message. Also, during the full generation run, the second regeneration of List.html happens without any error handling, so one failure there stops everything after it, including the category pages. Bad input should get the normal message, and a List.html failure should be logged while the rest of the run continues.

The range check builds one long condition. It tests that both boxes are non-empty, that each value is at least 1, and that "to" is not below "from". Every numeric test calls int.Parse directly, so letters, decimals or numbers too large for an int throw before lblMessage is ever set. My fix is to put int.TryParse checks on both trimmed values just after the empty-text checks. Because the || chain short-circuits, input that is not numeric now reaches the existing message branch, and the later int.Parse calls only run once both values are known to parse. I am keeping the change small and leaving the other comparisons as they are. A test should cover: a letter in either box, a decimal, a value past int range, zero, a negative number, "to" below "from", and a valid range that still goes through.

In the generation routine, right after the jscript progress line is flushed, List.aspx is rendered to List.html a second time. The existing comment says this call is outside any try block, so an exception there ends the request. The CategoryDB loop over GetSortCategories never runs, and the progress log stops with no explanation. I will wrap just that CreateHtml call in its own try/catch. The catch writes an addLog line to logMain saying List.html generation failed, then flushes, which matches how progress is already reported. The category loop then runs as normal. I am leaving the earlier List.html generation untouched.

For testing, force CreateHtml to fail for the List page and check two things: the failure line appears in logMain, and the category pages are still generated afterwards.